The plugin test host can only initialise a classic plugin and connect it. Plugin tests cannot yet drive an upload. Its placeholder service returns the text unchanged, user error messages are discarded, and it gives no upload status. That means tests cannot check how a plugin expands placeholders in its upload settings, what it reports to the user when an upload fails, or what status it sets along the way. I want the test host to be able to run a plugin's upload with chosen parameter values and fields, and to expose what the plugin did, so upload behaviour can be tested before the real PluginHost runs these tests.

Today TestPluginHost implements ISystemSettings, IPluginHostSettings and ILogging. Start hands itself to connection.Initialise as settings and log, builds parameters with Values from ConnectionParameters and the id/value pairs, and calls Connect. ReplacePlaceholders returns its input as is, and LogUserErrorMessage and LogPluginMessage do nothing. That covers the tests of the jobs that show dialogs described in the class summary, but an upload goes through connection.UploadHandler.UploadDocument. That call also takes upload fields by ref, upload parameters and an IStatusProvider, and the host supplies none of them.

I'll mirror Start with an Upload method. It builds the parameters from UploadHandler.UploadParameters through the same Values helper, so defaults still apply except for the IDs given. It then calls UploadDocument with the paths, the fields and the host itself as the status provider. That means the host has to implement IStatusProvider. Routing both things through the host keeps a test's assertions on one object, and matches how it already stands in for settings and log. A separate fake status class would work but adds nothing. For fields, a static Fields helper taking name/value pairs keeps tests short, in the same style as Values.

For observation I'll add a public Placeholders dictionary. ReplacePlaceholders replaces each "{key}" with its value by folding over the dictionary. An empty dictionary still returns the input unchanged, so existing tests keep their behaviour. The include_secure_placeholders flag is ignored, which is fine for a test host. LogUserErrorMessage appends to a UserMessages list. LogPluginMessage stays a no-op, since those are debug logs rather than what the user sees. For status I keep the last StatusMessage and a ProgressPosition, plus ProgessIncrements. That property name is unclear but probably has to match the interface exactly, so it needs a check against IStatusProvider rather than a fix here. IncrementStatus moves the position by one through SetStatus.

A few edge cases. An odd-length name_values silently drops the last name, because the range is Length / 2. Placeholder replacement follows dictionary order, so a value that itself contains "{other}" may or may not be expanded. Tests should avoid depending on that. The summary comment needs to change to describe the wider role. Nothing else needs to change, since the plugins already expose UploadHandler.

A test should start a plugin, set a placeholder, and upload with fields whose values use that placeholder. It should then assert that the target received the expanded value and that UploadDocument returned the expected result. A failing upload should leave a message in UserMessages. StatusMessage and ProgressPosition should reflect the last status the plugin reported.